On Linux under Mono, printing a report from the print preview does not give a correct printout. Mono's preview leaves its own controller on the document, and the printer page gets the wrong scale. The preview's print button should produce a job whose layout and text match the preview, the same as on Windows.

OnPrintPage draws on e.Graphics and assumes one unit system. It only shrinks the layout to 95% for physical printers. On Mono the printer page takes lines in 1/100 inch but text in points, so the page comes out inconsistent. The preview is fine. Also, after the preview runs, Mono leaves its own print controller on the document, so a later print from the preview goes through the wrong controller. In the print setup, next to the DefaultPageSettings.Color assignment, I'll set PrintController to a new StandardPrintController. In OnPrintPage, only when running on Mono (Type.GetType("Mono.Runtime")) and PrintController is a StandardPrintController, I'll switch PageUnit to Point and scale by 72/100. That makes everything draw in points, and the preview path stays as it is.

The Graphics lives for the whole job, so the transform builds up across pages. I reset it at the start of each page before scaling. The test should print from the shown preview to the CUPS PDF queue and check the new PDF's text for the plate string and the page marker P05.